Two methods in the node code use vague local names: `obj`, `num` and `value`. One is the loop in `FindDanteForPeerTxes`. The other is the loop that re-attaches stored right-side links to `RightPorts`. These names make the code hard to follow and review. I want each name to say what the variable holds, with no change in behaviour.

In `FindDanteForPeerTxes`, the loop walks `rx.GetPeerTxes()`. It reads each item's right ports and links, and on a match it returns the item paired with a `DanteTx`. The name `obj` hides that the item is a peer transmitter, so `peerTx` fits. In the re-attach loop, `num` is really an index into `storedRightLinks` that moves in step with `this.RightPorts`, so `portIndex` says that. `value` is a `GraphLink` whose `FromNodePort` is reset and which is added back to the `LinksLayer`, so `link` reads better. I only rename; the control flow and what is returned stay the same.

The one real risk is a name clash. C# rejects a local that shares a name with another local or lambda parameter in an enclosing scope. So I need to check that nothing else in those methods is already called `link`, `peerTx` or `portIndex`. The first method's lambda uses `port`, which is fine. A clean compile and the existing behaviour-level tests should be enough. No new test is needed for a rename. Separately, the outer `foreach (var pair ...)` never uses `pair`, which is unclear and deserves its own look outside this rename.